The main window tests don't drive the app the way a user does. Today the first session ends by closing the form directly, and nothing covers loading settings through Settings > Import config.... Tests should quit through the File > Exit menu and import a saved config file from the menu. That way regressions in these user paths get caught.

Right now the config round-trip test sets up trail, player visibility and location in a first session and then calls m.Close(). A second StartMain with keepConfig:=True then checks that those values came back. Calling Close skips whatever the Exit menu item does, and that may not be the same path a user takes when saving on exit. I'd rather click ExitToolStripMenuItem so the test exercises that menu path. Nothing checks the import menu at all.

After the restore session, I'll move the written MK_GPXTool.ini out of the startup path into a uniquely named temp file. A fresh StartMain then starts without it, so m.UNIT is 1. Next I answer ImportSettingsFileDialog with the temp path and click ImportConfigToolStripMenuItem. The test should pin down that UNIT becomes 2 and that _graphView(1).GVName reads "Alt, speed". That shows the import reads the chosen file the same way startup reads it. The temp file gets deleted afterward. The other test files are moving to menu-driven flows in the same way.